In Enemy2, the field that stores the enemy's original movement speed is called `temp`. That name hides what it is for, which is restoring speed after the Skill2 leap. Give it a descriptive name so the speed-restore logic is readable, with no change in behaviour.

In `Start`, Enemy2 copies `speed` into a private float named `temp`. Later, when the Skill2 animation passes 0.97 normalized time and `IsboolSkii1` is set, it writes `temp` back into `speed` before dealing `Harm*2` and calling `ReachDestination`. Other parts of the skill probably change `speed` during the leap, and `temp` is the value it gets restored to. The name gives no hint of that, so a reader has to trace both uses to find out. I'm renaming it to `baseSpeed`, which says exactly what it holds. Adding a comment next to `temp` would leave the vague name at every use site, so a rename is the better fix.

The field is private, so any other references would have to be in this same class. I still need to search the class for remaining `temp` uses, because any I miss would fail to compile. There is nothing new to test. A quick playtest should confirm the enemy returns to its normal speed after Skill2, the same as before.